When a child grid is set to edit in the row, its clone links should still open the cloned line in the full form. This applies to the per-row clone link and to the clone link in the child grid view. The user needs to see the copied values, change them, and save the result as a new line, and the original line must stay untouched.

In this code, the branch for each child surface is picked by switching on the grid options' surfaceGridEditTypeId. It is converted to the SurfaceGridEditType enum. Only the form case loads the child oSurface and builds a form. So when a grid is set to edit in the row, a clone request takes the row-editing path. The user never gets a form with the copied values to adjust and save as a new item. I want cloning to always use the form path, whatever edit type is configured. The simplest way is to make the switch expression resolve to SurfaceGridEditType.form when isClone is set. That keeps the existing form case as the single place that builds the child form. Copying that case elsewhere, or adding a special branch inside the in-row case, would duplicate it. Non-clone behaviour is unchanged.

A test should cover a parent with an in-row child grid and a cloneable Amount field. It should clone through both the row clone link and the child grid view's clone link. Each time it checks that the form is prefilled with the source value. It saves a different value each time. At the end it asserts that three rows exist and the original line still holds its value. The null guards around the date parsing and the radio SelectedItem probably matter when a cloned form is built, so they go in alongside.